The alarm grid test fixture cannot give the grid an instance name, so every test runs the grid under its own default name. The host form can now take the instance name the site hands to the grid, and that name keys the user's saved query file. Tests need to set it so they can cover per-instance behaviour such as the query the user left running.

Right now AlarmGridFixture builds AlarmGridHostForm from just the config path and the copied tag file. The form's constructor now takes a third, optional instance argument. It hands that argument to RuntimeSite, and the site passes it on to the grid. With null the grid keeps using its own name. Since the fixture never passes an instance, a test cannot run the grid under a chosen instance name, which is what decides the user query file.

I'll add `string instance = null` as the last optional parameter, so current callers with positional or named config, waitForRows and starting arguments still compile and behave as before. The value goes straight through to the form without any interpretation here, which keeps the null-means-default meaning in one place, the site. I'll extend the constructor comment to say what instance is. A test should create two fixtures with different instance names. It should check that a query left running under one instance comes back for that name and does not leak to the other.